When the current kid walks sideways into a crate that sits on the ground, the crate should get pushed, but it does not. This matters for the crates as the level scene holds them, with the box raised above the crate's origin.

The push logic runs when the engine sends OnControllerColliderHit to the current character. For a crate on layer 15, hit with a sideways moveDirection, it should apply force to the crate's Rigidbody. In the level scene the crate's BoxCollider has its center above the transform origin, at (0, 1, 0) with size 2. My guess is that the push code decides whether the kid is beside the crate or on top of it from the crate's transform position instead of its collider bounds. If so, a kid standing at y 0.5 next to a raised box is misread and nothing is pushed. I still need to read the handler to confirm which comparison goes wrong.

I would rather base the decision on the collider's real bounds than shift the crate's origin in the scene. That way any offset collider works. Kids standing on top of a crate must still not push it. The test should copy the scene's layout: same layer and offset box, the boy on boxDown at y 0.5, and a hit from the right. It then checks that the Rigidbody's force is no longer zero.